The aperture editor panel has two robustness problems. First, after the panel is detached it keeps listening for skin theme changes: the tool-change and door/window-selection subscriptions are dropped, but the theme one is not, so a dead panel still reacts when the theme changes. Second, door windows and sight windows whose window or frame material is absent make the panel fail. It fails when showing the selected door window's transparency, when editing transparency, and when picking a material from the library. The panel should cope with missing materials and fully stop reacting once detached.

The constructor subscribes three handlers. CurrentToolChangedEventHandler goes on Get.UIManager.CurrentToolChangedEvent, DoorWindowSelected goes on the static DoorWindowSelectTool.DoorWindowSelected, and SkinThemeChanged goes on Get.SkinManager.SkinThemeChanged. Apply, which is the detach path, only removes the first two. The comment near the subscriptions even says Detach removes just the tool and door window handlers. Because SkinManager probably lives as long as the application, it keeps a reference to the panel, and SkinThemeChanged fires on a panel that is gone. The fix is to remove the third handler in Apply. I'll also update the constructor comment and the summary on Apply so they say all three handlers and theme changes are dropped.

The second problem is null materials. In the door window display code, the transparency line reads doorWindow.WindowMaterial.Transparency unconditionally and scales it to percent. A door window with no window material throws there, and the remaining custom fields (width, height, left distance) are never filled. I'll guard only that one assignment. The other fields still get populated, and the transparency control keeps whatever value it already holds. That is acceptable, because editing it will be ignored anyway.

That ignoring happens in CustomTransparency_ValueChanged. It currently checks UpdatingControls and DoorWindowObject == null, then writes to WindowMaterial.Transparency. I'll widen the check to DoorWindowObject?.WindowMaterial == null. A door window without a material then just doesn't take a transparency edit. Creating a material on the fly from a number field would invent data the user never chose.

The material-picker callbacks need separate decisions. For the door window's window material, the user has explicitly picked a material. So when WindowMaterial is null, I'll set the picked material as the window material, and otherwise keep the existing Assign copy. This keeps the copy-into-existing behaviour for the usual case, and a missing material becomes fillable. The sight window callbacks, OnSightWindowFrameMaterialSelected and OnSightWindowWindowMaterialSelected, are handled more conservatively. Their early return moves from checking SightWindowObject to checking SightWindowObject?.FrameMaterial or ?.WindowMaterial respectively, so a sight window without that material is left alone and Reset is skipped. I'm not sure the sight window properties are settable, or that assigning the browser's result object directly is fine for them. The comment will say such a window is left as it is.

One thing to check is that assigning the browser's result directly to DoorWindowObject.WindowMaterial doesn't share an instance the browser reuses for later picks. If GetResultRegionMaterial hands back a cached object, a clone would be needed. I'd look at that before finalising. I also don't know if anything outside this panel reads WindowMaterial and assumes it is non-null. That is outside this change.

Tests should cover several cases. After Apply, raising a skin theme change must not invoke the panel's handler. Selecting a door window with a null WindowMaterial must populate width, height and left distance without throwing. Changing the transparency field for such a door window must do nothing. Picking a material for such a door window must leave it with a non-null WindowMaterial, and a later transparency edit must then land on it. For sight windows with a null frame or window material, picking a material must not throw and must leave the object untouched. A cancelled pick, where the browser returns null, must still change nothing in every callback.